Forms across the HIS client have no shared, non-blocking way to tell the user something in passing, such as a completed save. Each screen would otherwise need a message box or its own label. The client needs one common helper that puts a short note at the bottom of the current form.

This static helper class already holds shared pieces such as SystemIsReady, which reads BHD01020 through DBPub.DataObj. It has nothing for user feedback. Callers probably pop a MessageBox, which interrupts the user for something that only needs a glance. A status line at the foot of the form is the usual WinForms place for this, so I take a Control owner, walk up with FindForm, and reuse the first StatusStrip the form already has. If there is none, I create one and add it, so forms without a strip still work with no designer changes. I clear the items before adding the text, so only the latest note shows and the strip doesn't keep growing.

Edge cases: FindForm returns null if the owner isn't parented yet, and that would throw. Callers should pass a control already sited on a form. A dynamically added strip docks to the bottom by default, but it may overlap bottom-docked content, so that needs a visual check. The OfType/FirstOrDefault lookup needs System.Linq. A test should show that a first call adds exactly one strip, that a second call reuses it with a single item holding the new text, and that an existing strip gets reused. The calling forms still need updating to use the helper.